When an update fails and the error message contains quotes or backslashes (for example a Windows path like C:\App, or a quoted file name), the failure report sent to the server is broken JSON. Failure events should always arrive as valid JSON with the message intact.

The reporting code builds its JSON body by string concatenation. For UpdateFailed it puts errorMessage between literal quotes with no escaping. So a message like cannot move "Viewer.exe" to C:\App ends the string early at the inner quote, and the backslash starts an invalid escape. The server then gets a malformed body for the one event we most need to see. The other fields are config values and version strings, which probably never hold such characters, so only the error message needs attention right now.

I won't rewrite everything around DataContractJsonSerializer. I'll wrap errorMessage in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. That needs a using for System.Web and probably a reference in the project. A test should report a failure whose message has both quotes and a backslash, then assert the exact posted body with \" and \\ escapes. Failed replacements should now also report a real failure rather than always succeed.